Asset updates go wrong in two ways. An asset that is missing from the content list, or whose download fails, is skipped, but the stored root version is still raised. A failed download is also saved as if it were good. Either way, the next launch never tries that asset again. Separately, if the content list cannot be fetched, no manifest URL is found and the update throws instead of finishing. Skipped or failed assets should be retried on a later launch, and a broken file should never be written. An unreachable content list should let initialization finish cleanly, with fileLocs.xml left as it was.

Today the manifest wait loop in `AssetManager` reads `request.isDone` unconditionally. When no manifest URL is found, `request` is still null and the loop throws. In the per-asset loop, an asset absent from the list logs "is not found on AMPs" and continues, but a download that finishes with an error goes straight on to be saved. After the loop, the root `Version` of the `Files` element is raised whenever that element exists. So anything skipped or broken is treated as current from then on.

For the missing manifest, I want the loop to tolerate a null request. I then load an empty `Files` document at version -1, the oldest, so no asset is newer and nothing is fetched. This avoids a separate early-exit path that might skip setting `doneInitializing`. For downloads, I check `request.error` after the wait. On an error I log "failed to download", dispose the request, mark the run as skipped and continue without saving or recording the asset. Finished assets are still saved one by one, so progress survives. The root `Version` is raised only when nothing was skipped. I prefer that to recording per-asset failure state, because the existing per-asset versions already keep good downloads from being fetched again.

The tests need work first. The helper that writes `list.json` calls `new FileInfo(path).Length` for every listed file. To list an asset whose file is not on the server, it has to fall back to a size of 0 when the file does not exist. Otherwise the fixture throws before the update even runs.

I extend the skip test with a `Lost` asset that is listed but has no file. It should assert that "Lost failed to download" is logged and that `Textures/Lost.png` does not exist. `Logo` should remain the only recorded child, and the root `Version` should stay "-1" so the next launch retries. In the no-update test, I add a second pass. It points `pathToCytera[0]` at a missing JSON file, resets `doneInitializing` and runs frames. It then asserts that initialization completes and that fileLocs.xml is unchanged. That pins down both the former crash and the "oldest version" fallback.